The same helper that answers the Mono open/save file dialog is copied into several test step classes (JobsA, JobsC, JobsP, and others). Some tests even reach into another namespace's Steps to use it. The tests should share one dialog-answering routine, so fixes and behaviour stay consistent everywhere.

Today each Steps class (JobsA, JobsC, JobsP, and probably others) has its own static FileDialog(path). Each copy waits for a visible form whose type name is "DialogForm". It then types the path into the plain drop-down ComboBox and clicks the Open or Save button. The copies are nearly identical: one calls All directly, the others call MainWindow.All. Tests in JobsG2 and JobsA2 borrow another namespace's copy through a fully qualified name, which couples unrelated test groups. I want the routine on the window-driver object that the tests already hold, W or w. Then every call site reads W.FileDialog(path), the same way W.Menu and W.Message are called.

The Steps copies go away. The driver needs a FileDialog method with the same matching logic. I need to check whether that method exists already and, if not, write it, because the other files only show the callers switching over. In this file the one call changes to W.FileDialog(fn). The behaviour should not change, and the existing save-then-reload assertions already cover it.